The column-dimension code in three places keeps the second reference corner of a rectangular column polyline in variables named `x1mCORRESPONDx2` and `y1mCORRESPONDy2`. The names read like a difference ("x1 minus corresponding x2"), but the variables hold a plain vertex coordinate that pairs with `ux1`/`uy1`. Readers of the dimensioning logic are misled about what is passed to `getLabelPoint`. I want the names to say what the values are, consistently in all three methods. The generated dimensions must stay exactly the same.

In each of the three column-labelling blocks, the code computes `x1` and `y1` as the vector from `array[0,*]` to `array[1,*]` and derives `radians` from it. It then picks two vertices of the polyline depending on `count` (5, 7, 9 or 13 vertices). The first vertex always goes into `ux1`/`uy1` from `array[0,*]`. The second goes into `x1mCORRESPONDx2`/`y1mCORRESPONDy2`, taken from `array[1,*]` or, in some 9- and 13-vertex branches, from `array[3,*]`. All four values, plus `radians` and `x1`, go to `getLabelPoint`, which returns the offset anchors for the two dimension lines.

The problem is only the name. `x1mCORRESPONDx2` looks like an expression or a difference, and it sits right next to `x1`, which really is a difference. That makes it easy to misread the call as passing a delta, when it actually passes an absolute coordinate. Whatever the name was first meant to convey is unclear. The values themselves are clearly "the second corner", the counterpart of `ux1`/`uy1`.

I am renaming them to `ux2` and `uy2`. That matches the existing `ux1`/`uy1` pattern, so the four arguments read as two points. I considered a larger cleanup: introducing a small point struct, or collapsing the three near-identical blocks into one helper, since the 5/7/9/13 branching is repeated. But that would change structure and risk changing behaviour in branches that differ subtly between the methods. The first method's 13-vertex else branch takes `array[1,*]`, while the other two take `array[3,*]` there. A pure rename keeps every assignment exactly where it is and leaves such differences for a separate, deliberate review. I am also leaving `x1` alone, even though it is a delta, because changing it touches the `radians` computation and more of each block.

The rename has to be complete within each of the three blocks: the declaration with its zero initialiser, the reset to zero before the branches, every branch assignment, and the final `getLabelPoint` argument list. Any spot I miss would fail to compile, so the compiler catches omissions. One thing still needs a look: whether `ux2` or `uy2` already exists in any enclosing scope of these methods. C# forbids a local that conflicts with an outer local in the same method, so a clash would also show up at compile time, but I'd rather check up front. Fields with those names would be shadowed silently, so I should confirm there are none on the class.

Edge cases are unchanged by construction. The zero initial values remain, so a `count` that matches none of the branches still passes zeros for the second point, as before. Nothing in the `else` path for an invalid coordinate matrix refers to these variables, so that path is untouched.

For testing, the goal is to confirm no behaviour change. For representative polylines with 5, 7, 9 and 13 vertices, including both sides of the inner conditions in the 9- and 13-vertex cases, the `desPoint` returned from `getLabelPoint` should match what the current code produces. The resulting dimension entities should also sit at the same positions in each of the three commands. A build with no errors or new warnings is the first check.